When a rage ends while the player is still holding the screen, the held state seems to carry over. The next rage then attacks on its own with no new hold. Each rage should start idle and attack only once the player holds again.

In the rage test, a hold followed by an unhold produces attacks, and clicks are counted correctly. The gap is the case where the rage times out mid-hold. Probably the hold flag is set on press and cleared on release only while the rage is active. A release that comes after the rage has ended would then be missed, and the next rage would begin already "held" and fire by itself. The cleaner fix is probably to reset the hold state whenever a rage ends or a new one starts. Patching the release handler alone would not be enough, because any path that skips it would bring the bug back.

The test should pin down exactly this sequence. It holds, then shortens Skills[6].KeepTime to 0.1 so the rage ends while still held, then waits and releases. Next it refills Soul to LevelManager.SoulMax and clicks SkillBar/Skill6 without any new hold. After a second, GameStat.Stats.AttackCount must be unchanged.